The scanner status values are awkward to read and partly misspelled. "Connect" reads like an action rather than a state, "NotConncted" has a typo, and "NotReady" is returned both when the SDK throws and when no device is attached. Callers have to guess what each value means. I want the statuses renamed to `Connected`, `Disconnected` and `Crashed`, used consistently by the Regula scanner. Connect, disconnect and self-diagnostic behaviour should stay exactly as it is, so that logs and calling code read clearly.

Today the Regula scanner's Connect returns ScannerStatus.Connect on success. It returns ScannerStatus.NotReady in three cases: AvailableDevicesCount is below 1, IsDeviceReady is false, or an exception is caught (which also resets _connecting). Disconnect returns ScannerStatus.NotConncted, including when the SDK was never connected, and returns NotReady if it throws. The self-diagnostic compares against Connect and NotConncted. The names themselves are the problem: a misspelled member, and a verb-like name for a state. The comment in Connect already has to explain that the missing-device and not-ready cases report NotReady and not Connect.

I'm treating this as a pure rename with a one-to-one mapping: Connect becomes Connected, NotConncted becomes Disconnected, and NotReady becomes Crashed. It would be tempting to split the exception path from the "no device or not ready" path into separate values. That changes what callers can observe, though, and belongs in its own change. So every place that returned NotReady returns Crashed, and I update the comment to match. The self-diagnostic checks keep their meaning under the new names.

The enum definition lives elsewhere and has to be renamed. Every other consumer of ScannerStatus also needs a look and updating, because anything switching on these values will otherwise fail to compile. The log calls format the status with a {status} placeholder, so the rendered text will probably change too. Anything that matches on those strings should be checked. Tests should pin down that Connect returns Crashed with no devices, with a device that is not ready, and when the SDK throws. They should check that it returns Connected otherwise, and that calling Disconnect twice returns Disconnected both times.